The bookstore site has several behaviours that go wrong once more than one person uses it. The cart count and total are shared by every visitor, survive sign-out, and go up just from viewing a book. Buying works on books with no stock left. Admin edits, deletions and additions go through without an admin login, and edit accepts a plain GET. Any uploaded file is saved as a book picture. The comment endpoint echoes raw markup, search fails on books without a category, and the top-publishers list skips the first publisher. Each of these should behave properly and be pinned by tests.

Today ClientController keeps Quantity and Price in static fields. That means every visitor reads and writes one shared cart count and one shared total, and signing out clears nothing. Quantity is also incremented in Buy_Book, which only displays a book, rather than in Buy, which actually adds the order line. Buy and End call CurrentOrderId and then look the order up without checking whether anyone is logged in. Buy also decrements the book's stock without checking whether any is left. I am moving both values into Session-backed properties so each visitor has their own, and resetting them on sign-out. The increment moves into Buy, after the detail row is added. When CurrentOrderId returns 0, Buy and End return the shopping view, and a book with Quantity of zero or less gets an "out of stock" error instead of a sale.

On the admin side, the login action returns the Menu view, but nothing remembers that it happened. I am storing the admin name in Session on a successful login and clearing it in the action at the top of the controller that returns the login view. Edit, DeleteB, add_b and add_c/add_p/add_a each bail out to the login view when that value is missing. Edit and the add actions also become POST-only and require the anti-forgery token, matching how DeleteB is already exercised with a token. I could have put one check in a base filter, but a per-action check keeps the controller readable and leaves the public Admin pages alone.

For uploads I am using a small extension allow-list of .jpg, .jpeg, .png, .gif and .bmp. The book row is still added, but a file with any other extension is not written, and ViewBag.error says so. On the client side, comment should HTML-encode its input. In the model, the publisher loop started at index 1, which dropped the lowest-rated publisher and assumed at least five entries. It now runs from 0, up to 4, bounded by the count. The search comparisons used Catagory.Equals(req), which throws when a book's category is null. Comparing with == avoids that.

The tests need reshaping around all of this. The top-publisher expectation shifts to Springer, Wiley, Oxford, Pearson. Every admin test now has to log in first, so I am adding a small helper that posts admin/admin123 and asserts the menu appears. The add_c/add_p/add_a tests must fetch a token from the catagory page. AdminEditsBook must send the token from the edit form. It also blanks the category and then runs a name search for Animal Farm, to show that search survives a book without a category.

New cases should pin the rest. A second test instance with its own cookies buys a book, and this visitor's cart must still read 0. Buy and End while logged out must return the login form and add no OrderDetail rows. After sign-out and a fresh login, the cart and price must both read 0. With stock forced to 0, viewing and then buying the book must show "out of stock", leave stock at 0 and keep the cart at 0; the test must restore the quantity in a finally block. The comment test should check that "1 < 2 & 3" comes back encoded.

For admin, posts to Edit, add_c and DeleteB before login must show the admin login. After login, a GET to Edit and a POST without a token must both fail. After admin sign-out, posts must be refused again. No renamed book or new category may appear, and book 4 must still exist. The upload test should post a .txt file, expect "picture was not saved" and check that no such file exists, and clean up both files.